Database explorer nodes only list actions whose TargetNodeName matches the node's own Name. An action meant for every node, such as a generic "Properties..." entry, would need one binding per node name. I want an action with an empty target name to be offered on all nodes.

Today the lazily built Actions collection takes every IDatabaseExplorerNodeAction from IoC and keeps only those whose TargetNodeName equals this node's Name. It then orders them by OrderIndex and initializes each with the node. A cross-cutting action like DatabaseExplorerDisplayPropertiesAction cannot name one node, so it would never appear. I am treating a null or empty TargetNodeName as a wildcard with string.IsNullOrEmpty. That keeps the existing matching and adds no new interface member or binding list. Per-node filtering stays with the action itself: the properties action's HasPermissions is false when Node.ObjectCategoryId is null, so nodes without a category do not offer it. The ordering step is unchanged, which lets generic actions sort among specific ones by OrderIndex; the properties action uses 1000 to land near the end.

One thing needs watching. Initialize(this) is now called on wildcard actions for every node. If IoC hands back a shared instance instead of a fresh one per GetAll call, the last node to initialize would win, so I probably need to check how these actions are bound. The doc comment on Actions must also describe the empty-name case. A test should cover three cases: an action with an empty TargetNodeName shows on nodes with different names, a named action still shows only on its own node, and the combined list keeps OrderIndex order.